The field accessors in the interop wrappers wrap the object pointer in casts that do nothing, such as an nint cast on a value that is already an IntPtr. This clutters already dense pointer code. Clean these accessors up without changing what memory they read or write.

The hyponos getter on HypnoNut casts the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to nint and then to byte* before adding the field offset. That method already returns an IntPtr, which is nint in C#, so the nint cast does nothing. The byte* cast is not an identity cast, so it stays. The same pattern recurs in many wrappers: an (nint), (IntPtr) or (System.IntPtr) cast on that return value, or in BejeweledManager's setter a second (byte*) cast on an expression that is already byte*. Removing them leaves the arithmetic and the addresses unchanged. nint plus an offset still yields nint, and byte* plus an offset still yields byte*.

I'm removing only the casts that are provably identity and leaving the reads, writes, null checks and write barriers alone. I also need to sweep every similar accessor, not just this file. The build is the main check, and any existing field tests should read the same values as before.